The jelly monster tutorial and the mystery object tutorial never accept the swipes they are teaching. In the jelly monster lesson (level 1021) the player cannot make the three taught swaps over the jelly, so the tutorial never moves past its first step and the level cannot be finished. The mystery object lesson is stuck the same way. Both should accept their taught swipes, move through their steps and end the way the other help tutorials do.

The method that checks swipes while a help lesson is running already holds a positive area lesson and an open/close lesson. Each one reads its stage counter, picks the matching help component with GetComponent, and calls TaughtSwipe with the allowed pair of cells, the next stage and the callback that hides the current box and shows the next one. The jelly monster and mystery object lessons have stage fields, helpJellyMonsterStage and helpMysteryObjStage, but this method has no case for them. That is probably why their swipes are never accepted. I'll add both cases in the same style. The jelly monster lesson has three steps: (3,1)-(3,2), then (4,5)-(4,6), then (4,0)-(4,1). It passes stage 2, 3 and then 0, with finish1Start2, finish2Start3 and finish3Start4 as the callbacks. The mystery object lesson has one step, (3,6)-(4,6), which ends at 0 and calls finish1Start2. I still need to check that those callbacks exist on the help components and that the coordinates match what each box shows.

A test on level 1021 should do three things. It should confirm that a single HelpJellyMonster is present and that jellyCounter starts at 9. It should then perform each taught swipe and wait for the next help box to appear. Finally it should check that the component is gone, that jellyCounter is 0 and that gameComplete is true.